Cookies copied with CloneCookie always carry over Port, even when the source cookie has none. The copies then only match one port and get dropped when sent to the same host on another port. Copies should stay port-free unless the original specifies a port.

CloneCookie builds a new Cookie in one object initializer and copies every property, Port included. Assigning Port has a side effect even when the value is empty. Once it is set, even to "", the cookie is tied to a port. When the copy is later handed to a container's Add, it is pinned to the port of whatever URI Add makes up for it. So a cookie that had no port restriction becomes port-restricted after cloning. It then fails to come back for requests to the same host on a different port.

I keep the initializer for all the other properties and set Port afterwards, only when string.IsNullOrEmpty(c.Port) is false. Cookies that really have a port list keep it. Port is probably the only property here where merely assigning changes meaning. I will leave a short comment, because otherwise the lone conditional looks arbitrary. A test should clone a portless cookie, add it to a container, and check that the clone is still returned for a URI on some other port. It should also check that a cookie with an explicit port keeps its port after cloning.